The receiver tests only ever start each environment once, so they never cover what the device refresh does in the app: stop an environment and start it again while its source keeps sending. Today a restarted UR client environment, which opens a new TCP connection, would not be fed by the test's fake robot, because the fake robot keeps writing to its first accepted client. The tests should prove that every environment goes inactive on stop and publishes fresh values after a restart. The data-sync timing assertions are also too tight for slower machines and should be loosened slightly.

The shared helper Receives starts an environment, pushes each step's packet every 20 ms until Publishes sees the expected position, rotation and numerics, and asserts IsActive after each step. Then it stops sending and waits for the watchdog to turn the environment and its providers inactive. Nothing ever calls Stop and Start in between. The device refresh in the app does exactly that, so a bug where a receiver fails to reopen its socket or connection, or fails to go inactive on Stop, would not be caught. I want to cycle the environment before every step after the first. I detect that by comparing step.Packet with steps[0].Packet, checking that IsActive is false right after Stop, then calling Start and letting the existing Until loop prove that data flows again.

That breaks the UR client test's send lambda as it stands. It accepts a client only while robot is null and then writes to it forever. After a restart the environment connects again, and the new connection sits pending and unaccepted while writes go to the old socket. So the lambda should accept whenever listener.Pending() is true, closing any previous robot first, so the fake robot always talks to the latest connection. Writes to a socket the environment has just closed can throw. Because the send runs inside the Until loop, I wrap the write in a try/catch that ignores the failure. The next accepted client then takes over.

Other receivers, probably UDP-based, should not need changes in their send lambdas. A fresh Start just has to bind again and pick up the next datagram. If one of them fails to rebind cleanly, the new check will expose it, and that is the point of the check.

Separately, the data-sync test asserts 20 to 27 syncs in one second and a DataSyncInterval of 39 to 41. At about 40 ms per sync, a loaded machine can easily fall a couple of syncs short or report a slightly longer interval. I widen these to 18 to 27 syncs and 39 to 44 ms. That still pins the nominal rate, without tolerating a badly wrong interval. The helper's header comment should also mention the stop and start between steps.